The private nested read-only wrapper in StoryList is named SM, which tells a reader nothing about what it does. I want it renamed to something that states its role as a read-only view, so the code around the read-only factory and its Clone override is easier to follow.

Today the static read-only factory returns `new SM(collection._data)`. It wraps the same Data instance, so changes made through the original list show up in the view. The nested `SM` class derives from StoryList and passes the Data to the base constructor. Its Clone override clones through the base, then wraps the detached `_data` in another `SM`. The name SM is unclear, and nothing near it says it is the read-only wrapper. Only the comments and the way it is used reveal that.

I'm renaming the class and its constructor to ReadOnlyList and updating the two places that construct it, the factory and the Clone override. The class is private and sealed, so no outside code can refer to it. The rename only affects readability, and the shared-data and detached-clone behaviour stays the same. No new test is needed. The existing read-only and clone tests should still pass as they are.